Grid tile lookups by linear index are wrong. `GetLinearIndex` can assign the same key to different tiles whenever a column holds more rows than there are columns. `GetGridPos(linearIndex)` also returns positions with swapped axes. Linear indices need to be unique per tile and to round-trip to the correct grid position.

Today `GetLinearIndex(col, row)` returns col * NumCols + row. That is a column-major layout, but it uses the column count as the stride. Once row reaches NumCols, the key overlaps the next column's range, so on grids with more rows than columns, distinct tiles collide. The inverse, `GetGridPos(int linearIndex)`, is inconsistent in a separate way. It splits the index with row-major math, modulo NumCols, and then passes (row, col) into the (col, row) overload, which swaps the axes.

I'm keeping the column-major convention the comment already describes and correcting the stride to NumRows. The inverse then becomes row = index % NumRows and col = index / NumRows, passed in as (col, row). Switching everything to row-major would also be self-consistent, but it would change existing keys for no gain. Any callers that build or store indices probably need a check for the old layout.

A test should check non-square grids in both directions. It should confirm that every valid (col, row) gets a distinct key. It should also confirm that `GetGridPos(GetLinearIndex(c, r))` equals `GetGridPos(c, r)`, with and without centering. With 100 rows, (2, 5) should map to 205.